"Fit column to content" on a table does not size columns by what is in them. In a 2 × 1 table with "Geschwindigkeit" in one cell and "v" in the other, the first column should come out clearly wider, and today it does not. Also, when an oversized image is shrunk to fit the page, it should simply shrink to the page size. Pictures should not get a scaling that clashes with the frame size shown in the ribbon.

In the column-fit routine, each cell is measured in MyGlobals.HiddenEditor after ResetContents. An empty cell gets a "W" so there is a line to measure. For a non-empty cell the code only shortens the selection in the real editor to drop the end mark, and nothing is put into the hidden editor. It then asks the hidden editor for the line at editor.Selection.Start, which is a position in the other document. The measured width therefore has nothing to do with the cell's text. My fix is to save the shortened selection from the editor into a byte array with Save(…, eTextRange.Selection) and load it into the hidden editor. Then I read the text bounds of the line at position 0 there. That keeps the existing measuring path, margins and border addition unchanged. It also keeps the formatting, which copying plain text would lose. Cells that wrap onto several lines are still measured by their first line only, and that probably needs a look later. The test should fill two cells with a long and a short word, run btnTableResizeColumnFitToContent, and assert that the first width is greater than the second.

For page fitting, images currently get HorizontalScaling and VerticalScaling set to the factor times 100. That sets an absolute percentage, not one relative to the frame's current size, and it takes a different path from other frames. I resize every frame through Size instead, so the ribbon's width and height fields reflect the real size and locked-ratio editing works from it.